The Harmony ordering attributes for the loot filter and replicator window postfixes refer to other mods by hard-coded GUID strings. If either GUID changes or is mistyped, the ordering silently stops applying and our UI positions may be overwritten. Each mod should be named from one authoritative source.

Today the LootFilter postfix on UILootFilter.RefreshWindow is ordered after two literal ids, "org.LoShin.GenesisBook" and "aaa.bug.dsp.gbcompat". The Replicator postfix on UIReplicatorWindow._OnOpen is ordered after "dsp.common-api.CommonAPI". Harmony compares these ids as plain strings. A typo or an upstream rename gives no error; the postfix just runs in whatever order it lands, and the layout we set can lose out. The comment above LootFilter says the whole point is that running after those patches lets our positions win.

For CommonAPI I use CommonAPI.CommonAPIPlugin.GUID directly, since we reference that assembly. For GenesisBook I use Plugin.GenesisGuid, which probably already exists on our Plugin for dependency or soft-dependency checks. I still need to confirm it holds exactly the old literal, so behaviour stays the same. The gbcompat id stays a literal because I know of no constant for it. Both values must be compile-time constants to be valid as attribute arguments.